In black-diff stereo mode, the viewer's display pass goes wrong when the render target holds only one layer. This happens, for example, right after switching from no stereo to black-diff before anything new has been rendered. Instead of the rendered image, the display gets a missing or unready second-layer texture. Until the second layer is ready, black-diff should show layer 0 alone with a plain copy, as stereo does. The viewer tests should pin this down, and also confirm that re-activating a texture reuses the sampler state built the first time.

The black-diff branch of the display pass reads `luminanceTexture` as layer 0 of the main canvas. It reads `differenceTexture` probably as layer 1, though I still need to confirm that. The stitching path runs only when `LayerCount` is above 1 and a texture is initialized, but the check is on `luminanceTexture` rather than on the second layer that actually gets stitched in. The fallback branch then sets `PostProcessMap` to `differenceTexture`. That is exactly the texture that is absent or not ready when the target has a single layer, so the quad samples nothing useful.

I'll make the guard test `differenceTexture` for null and `BufferIsInitialized()`. The fallback will map `luminanceTexture`, so layer 0 shows alone, matching the stereo path. I don't want a separate layer-count special case: the guard already combines `LayerCount` with readiness, and a second layer that exists but isn't initialized should fall back the same way.

In the stereo-layout test, I'll build the targets with `StereoMode` set to None, then copy, then switch to `StereoBlackDiff` and render the drawables. The single drawable's `PostProcessMaterial` must have filter `Copy` and must hold layer 0 of canvas 0 as `PostProcessMap`. I'll extend the Job 9 comment to describe this case. Separately, in the texture-activation test, I'll read the pixel shader sampler in slot 5, call `ActivateTexture(device, 3, 5)` again, and assert that the same sampler object is bound. That pins down that the sampler state is built once and reused, not recreated on each activation.